The data-access classes for the hotel modules (room check-in, room orders, goods, room types and others) write audit log entries using bare numbers 1, 2 and 3 for add, update and delete. Nothing at the call site shows what each number means, so a typo would quietly mislabel the audit trail. Database instances are also picked with a literal 0. On top of that, many methods keep needless temporary variables, and one paging method has a misleadingly named local. I want these calls to state their intent by name, with behaviour left exactly as it is.

In this check-in DAL class, the insert path opens a deposit record through DALRalnevik_ChangeUser.Open. It then calls DALLogs.WriteLog with a LogsInfo whose second argument is the literal 1. The update path passes 2, and the delete path hands the collected lsLogs list to WriteLog with 3. Each of these then stores ExecuteSql's result in a local boo and returns it. The query methods do the same with locals named dt and li. The numbers 1/2/3 clearly mean add/update/delete, but only a reader who already knows the convention can tell. The sibling room-order and goods classes repeat the same pattern.

The project has a LogsMode enum with Add, Update and Delete members, and a cast to int fits the existing int parameter of LogsInfo and WriteLog. So I'll replace each literal with (int)LogsMode.Add, (int)LogsMode.Update or (int)LogsMode.Delete. I'm assuming those members map to 1, 2 and 3. I need to confirm that before relying on it, because a mismatch would change what gets stored in the log table. An alternative would be to change WriteLog's signature to take the enum directly. That would touch every caller across the DAL and the DALLogs class itself, and I'd rather keep this a local readability pass. The room-type class does the same thing with db.GetInstance(0), which becomes db.GetInstance(DbName.DbCode). That also needs a check that DbCode is the member equal to 0 and that GetInstance accepts it.

The temporary-variable removal is mechanical. boo, dt and li each hold a value that is returned on the next line, so returning the expression directly behaves the same. The one thing to watch is the ordering inside Add, Update and Delete. WriteLog must still append to myST before ExecuteSql runs, so the log row stays inside the same transaction batch. Because I'm only folding the return, that order is unchanged. In the update path, GetOfObject(src.ID) is still evaluated while WriteLog's arguments are built, before the update executes. So the comparison still captures the old row. In the goods class, the result = false initialisation goes away. It was overwritten immediately, so dropping it is harmless. The redundant (object) casts inside its column loop can also go, because AppendFormat and fields.Add already take object parameters.

In GetOfList the local tableWhere actually holds the table expression, db.dbo("Ralnevik_RoomIn A"), and not a where clause, so I'll rename it to table. It goes to db.GetOfList in the same position as before. conditionWhere, which is the real condition builder, stays as it is.

Several other DAL classes follow the same generated pattern. They should get the same treatment so the codebase doesn't mix literals and enum names. I'll search for WriteLog calls with numeric mode arguments and for GetInstance(0) to catch the rest.

For tests, I'd pin down that an add, an update and a delete each produce a log row with the same mode value as before. The simplest check is to compare the stored integer against 1, 2 and 3. That catches any mismatch between the enum and the old literals. Each operation should also still return ExecuteSql's boolean, and GetOfList should return the same page and recordCount for a given query. The room-type duplicate-name checks should keep hitting the same database instance.